The accounting job tests cover vouchers being saved or refused, but several everyday jobs have no test at all. Nothing checks that a level, a group and an account can be defined through their own forms. Nothing checks copying a voucher, printing a range of vouchers, or making vouchers permanent. The test harness can also only read report output from the standard preview window, so the voucher-range print cannot be checked. These jobs should be exercised end to end through their forms, the same way users run them, so that regressions in the chart of accounts or in voucher finalisation get caught.

The `Report` helper in the test class starts a 50 ms timer, waits for a `Frm_HS_Prv` to appear in `Application.OpenForms`, copies the `DataTable` behind its `DGW` grid and closes it. That works for reports that end in the generic preview. The voucher-range print from `Frm_HS_Daem` in print mode ends in a different report form, probably one named after its table, `HS_S_SA`. That form is not a `Frm_HS_Prv`, so the helper would time out and fail with "no report".

I am widening the helper rather than writing a second one. It takes an optional form name and matches either the preview type or a form with that `Name`. Report forms won't all keep their grid as a direct child, so I walk the control tree recursively to collect every `DataGridView`. I take the last one's `DataSource` as the result. That assumes the relevant grid comes last and is bound to a `DataTable`; the cast would fail on anything else, so I need to confirm this for `HS_S_SA`. Callers that pass no name behave as before for `Frm_HS_Prv`, except the grid is now found by search instead of by the `DGW` field.

The `HS_S_SA` report function currently fills its dataset through its own `SqlCommand` on `Daxx` rather than through `E_Data.Open_Data` as other loaders probably do. I'm moving it onto `Open_Data`, so a failure surfaces through `E_Error` and the assertion message, and the data path matches the rest of the reports.

The chart-of-accounts test drives `Frm_H_Sotoh` to save level 72 with length 2, then deletes it. It drives `Frm_H_Groh` to save group 7204 with the third balance-type entry, which should store `Noe_Taraz` 3. It then drives `Frm_H_Hesab_New` with `Code_Sath` 1 and `MaxLen` 4 to save account 7204 under that group. The test asserts the account's `Code_Groh` and that `dbo.H_Noe_G_Taraz('7204')` returns "3". It cleans up the account before the group so no orphan rows are left behind.

The voucher test covers four steps:
- It copies voucher 7201 to 7203 through `Frm_HS_Copy` as a personal copy and checks the debit sum of 500.
- It prints 7201–7203 through the report path and expects three rows.
- It asks `Frm_HS_Daem` in Daem mode to finalise 7201–7203. Because 7203 is not final, it must refuse the whole range with "در اين محدوده سند قطعي نشده وجود دارد".
- It narrows the range to 7201–7202, sets `E_Error.Answer` to Yes for the confirmation, then restores it to Ok. It then expects `Min(BGM)` to be 20 for both vouchers.

Finally, opening 7201 in `Frm_HS_Sanad` must hide `CmdSave`, because a permanent voucher is read-only.

Edge cases include the ordering of the refusal check and the answer reset. `E_Error.Answer` must go back to Ok so later tests don't auto-confirm dialogs. The copied voucher 7203 relies on the shared fixture teardown; I should check that the fixture removes it and un-finalises 7201 and 7202. Otherwise other tests that edit those vouchers would break.